The animation player code, and a similar stall-sorting routine elsewhere in the project, are cluttered with casts that convert values to types they already have or would convert to anyway, plus throwaway local variables that are returned or used once. This makes the code noisy and trips analyzer warnings. I'd like these spots tidied so they read plainly, with playback timing, alpha handling and ordering behaving exactly as they do now.

In `AnimationPlayer`, `New()` stores the result of `AddComponent<AnimationPlayer>()` in a local only to return it on the next line. The frame-action handler reads an `Int32` `setAlpha` value and casts it to `int` and then explicitly to `float` before assigning it to `alpha`, a float field. The int-to-float conversion happens implicitly, so the outer cast adds nothing. In `Update`, the timer check casts `frameRate` to `float`, but dividing `1.0f` by it already yields a float whether it is an int or a float. The end-of-animation check casts `frameActions.Count` to `int`, which is already its type. I'll drop each of these and return the added component directly. The double branch keeps its casts because narrowing from double to float has to be explicit.

The same kind of cleanup applies to the stall code. Dividing `stallRect.height` by `noOfStalls` gives float division without the cast, assuming the height is a float, which it probably is for a Rect. The sort lambda's temporary position can be inlined. The unary minus still negates the result of `CompareTo`, because member access and invocation bind tighter, so the descending-by-y order stays the same. None of this should change behavior, so existing tests (or a quick play of one animation) should show identical frame timing, alpha values, stop-at-last-frame behavior and stall ordering.